The precalculation positions service still lives under the old GalvoVan namespace and imports GalvoVan types. The rest of the project is moving to the BeasBusiness naming. This file needs to follow so it keeps compiling against the renamed models, engine and repository namespaces and so the partial class parts stay in one namespace.

This file holds one part of the partial class PrecalculationPositionsService, which implements IPrecalculationPositionsRepository. Today it sits in GalvoVan.Services.Implementations.Entities.Precalculations. It imports GalvoVan's Precalculation models, Others.Precalculation, the Precalculation engine, DbContexts and the repository interfaces. The sibling parts of the class are moving to BeasBusiness.Services.Implementations.Entities.Precalculations. A partial class has to be declared in a single namespace, so if this part is left behind, its members belong to a different type and the repository interface is no longer fully implemented. I rename the namespace and swap each GalvoVan using except DbContexts for its BeasBusiness counterpart.

The GalvoVan.Services.DbContexts import has no BeasBusiness equivalent under that name. The other parts take the context from BeasBusiness.Data as BeasDbContext, so I drop this using instead of renaming it. I still need to confirm that nothing in this part refers to a type that only that namespace supplied. If it does, I need the right import back. A clean build of the project, plus the existing service tests, is enough to pin this down.